The gallery types' `IGalleryType.Paint` implementations name their two out parameters `doneMarkEvent` and `doneDefaultPaint`. Those names say nothing about what the values do. What they actually tell the painter is how far to advance over series and over points after each call. They should be named for that, consistently across all galleries, so the painting loop contract can be read without guessing.

This gallery's `Paint` only draws a clipped marker when `m_bPaint` is set, the point is not clipped (`m_clippedFlags == Outside.None`) and it is not hidden. It then returns 0 and 1 through the two out parameters, with a comment saying one series is painted per point, as for lines. The other galleries use the same pair in the same way. Bars return 1/0 when stacked, multi-stacked or shown in 3D without clustering, and 0/1 otherwise. `Pie.PaintPoints` drops the second value to 0 on a detection hit so the hit point stays current. Read together, the first value is a series step and the second a point step. The old names suggest flags about mark events and default painting, which misleads anyone reading the loop.

I'll rename them to `seriesStep` and `pointStep`. One gallery already uses these names, though it calls its first parameter `paneNumber` rather than `subGalleryType`. I'll rename them in every implementation and in `Pie.PaintPoints`, which forwards them. The values returned don't change, so behaviour is unchanged and existing paint and hit-detection tests should still pass. The interface declaration and the caller probably need the same names, which still needs a look.